Several generated Python wrappers for the toolkit take struct arguments: the two CopyTo overloads with a MaterialChannel, WithLocalTransform with an AffineTransform, and UseImageWithContent with a MemoryImage. These wrappers should accept the struct however the host passes it. A struct that arrives wrapped in its SiApiStruct holder should have its inner value unwrapped. A bare boxed struct should be unboxed directly. The wrappers currently decide between these two paths using a kind tag that does not match what the marshaling layer uses. Wrapped values then probably take the wrong path and fail the cast. The checks should follow the same kind convention that the other generated wrappers are moving to.

Each of these wrapper entry points receives a variant argument and picks one of two paths based on its Kind. If Kind equals VariantArgKind.ExtValue, the code treats the GCHandle target as an SiApiStruct<T> and reads its Value. Otherwise it casts the target straight to T. If the target does not match whichever shape was chosen, the cast throws. The surrounding comment says that exception goes to ReportException, so the caller sees a failure instead of a call.

Other generated wrappers in this family all branch on this same distinction, but each names it differently. One uses VariantKind.IntPtr, one casts Kind to VariantShape and compares against ValueType, and one uses ArgKind.SiApiStructInst. Those are all being changed to a single VariantKind.SiApiStruct. The name VariantArgKind.ExtValue looks like another of these divergent labels. If its value differs from what the marshaler sets on a wrapped struct, a wrapped MaterialChannel, AffineTransform or MemoryImage probably goes down the bare-cast path and throws InvalidCastException. The opposite mismatch is also possible: a bare struct would be cast to the wrapper type and fail. I want every site to test against the one tag the marshaler actually writes.

I could write a shared helper that unwraps either shape, or fall back on an `is` type check of the handle target. The generated code, though, consistently keeps the inline ternary keyed on Kind, and the rest of the generator output is being aligned on VariantKind.SiApiStruct. So the smallest consistent fix is to change only the enum member used in the comparison at each of the four sites. The cast expressions, argument order, and exception handling stay exactly as they are. The comment on the second CopyTo overload stresses that the builder comes first and the channel second, and nothing here should disturb that order.

For edge cases, only one tag value triggers unwrapping, so any other kind is still treated as a plain boxed value. That is the intended behaviour, and a mismatch still ends in the catch path. Passing null through GCHandle.FromIntPtr is not addressed here, and I won't change how it behaves. The nearby comments describe the test in terms of ExtValue, and their wording should probably be checked against the new name. I also need to confirm that VariantKind is in scope for this file and that arg_0/arg_1's Kind field has a type that compares with it without a cast. The VariantShape site elsewhere needed a cast before, so that is worth checking.

Tests should pin down both paths for every affected wrapper. Pass an SiApiStruct-wrapped MaterialChannel to each CopyTo overload and check that the channel data actually reaches the builder. Do the same with an AffineTransform for WithLocalTransform and a MemoryImage for UseImageWithContent. Then pass the same values as bare boxed structs and check that they are also accepted. Finally, pass a wrong-typed object and confirm that the failure is reported through the exception path rather than crashing.